In the rib placement routine, the structure type is passed as a bare literal 2, both to the two-point drawing call and to the element tag. That makes it unclear what the number means, and it can drift from the project's structure-type definitions. The code should state the rib type by name while producing identical results.

Right now the routine calls draw2PointSp with a first argument of 2 and then tags the first drawn element with o.SetTag(2). Both literals mean "this is a rib". A reader has to know that by convention, and if the type numbering ever changes, these hard-coded values silently stop matching. The project already has a STRT_TYPE enumeration with a RIB member. I'll use (short)STRT_TYPE.RIB for the draw call, which takes a short there, and (int)STRT_TYPE.RIB for SetTag.

The behaviour only stays the same if STRT_TYPE.RIB really equals 2. I need to confirm that before switching, or tagged elements will be read back as a different structure type. Other placement routines probably have similar magic numbers, but this task covers only the rib path. A check should show that the group and tag values for a placed rib are unchanged, still 2.